The hour, minute, second and millisecond accessors and the Julian time-of-day helper return types that do not match how callers use them. Every caller, such as the conversion to System.DateTime or building a value from a Julian date-time, needs explicit casts. They should return types callers can use directly, without casts.

Right now, building a value from a Julian date-time casts the result of GetJulianTime to long before passing it to Time.Set. Converting to System.DateTime casts Hour, Minute, Second and Millisecond to int before passing them to the constructor. The casts exist because the declared return types probably differ from what Time.Set and the DateTime constructor take. That pushes a conversion onto every caller and hides the point where a value could be narrowed. I would rather fix the signatures once than keep casting at each call site. The values all sit well inside int: the existing comment says GetJulianTime always yields 0..86399 seconds, even for negative inputs, and clock components are small.

Changing those return types touches the members where they are declared, and probably other callers that still cast or assign to the old types. Those need a look so nothing ends up narrowed or widened twice. Tests should check that converting to System.DateTime keeps every component exactly, including milliseconds. They should check that a Julian date-time with a negative input still gives a time within 0..86399 seconds. They should also check that years outside 1..9999 still throw on conversion, as the comment says.